Actuator modules are moving out of the Commands.DeviceModules namespace, and the actuator module host no longer builds without it. The host must build again and still log one "Missing" error for each expected actuator module that failed to connect.

The host imports ELBELIA.Devices.VCG.Commands.DeviceModules. When not all expected actuator modules connect, it filters them with Where(module => !module.IsEnabled) and calls ForEach directly on the result. That ForEach is not an IEnumerable member, so it probably comes from an extension method reachable through that import. ActuatorModule now lives in ELBELIA.Devices.VCG, and the old namespace is being retired. The import has to go, and once it does, ForEach on the enumerable no longer resolves.

I could write a local extension method or switch to a plain foreach loop. The smallest fix is to add ToList() and use the built-in List<T>.ForEach. The filtered set is a handful of modules, so building a list costs nothing. Enabled states are still read once, at that moment, so the output stays the same. Other files that used the same extension probably need the same fix, and I still need to check them. A test should fail to connect some expected modules and check that each one is logged once by ModuleName and that connected modules are not logged.